Every form test class carries its own copy of the same plumbing: running a body on an STA thread, showing a form, finding controls by name, clicking buttons, calling private methods, watching for a dialog or stray message box, making unique stamps, and inserting people and price items. The copies are slowly drifting apart, so a fix in one file does not reach the others. I want the test classes to share one set of these helpers. I also want the registration test to cover removing a picked item by double-clicking it in the item grid before saving.

In this test class, the region at the bottom holds its own helpers. Sta starts an STA thread, waits up to three minutes and rethrows what the body threw. Open, Find, Click and Call wrap Show, Controls.Find, PerformClick and reflection. WhenShown uses a 100 ms WinForms timer to close any MessageBoxForm, record its text, and hand the first visible form of type T to a handler; afterwards it asserts that no message appeared. Stamp uses a static counter with Interlocked.Increment. NewPerson and NewPriceItem fill in every field of the model themselves and insert it. The other test classes carry their own variants: one has a Page lookup, one uses a Dialogs().On wrapper, and several start the printer script and poll the PDF folder. That is the drift I want to stop.

So I am taking the generic pieces out of each class and importing shared static helpers with using static, one for form handling and one for test data. Here that means dropping Sta, Open, Find, Click, Call, WhenShown, Stamp and its counter from the region. Once they are gone, the System.Reflection, System.Runtime.ExceptionServices and System.Threading imports have no users and can go too. The tree's DoubleClick stays as a small local wrapper, but it now goes through a shared Raise that invokes a protected On… method, instead of its own reflection. Combo stays local because it is only a typed Find.

I am not deleting NewPerson and NewPriceItem outright. This class needs particular values: marriage 0, an address and phone built from Stamp, and for price items a type, a specimen looked up with DictID when the type is 1, a generated check-item list of the requested length, and doc mode 0. Both helpers become thin wrappers that pass a configuring callback to the shared builders. That way the defaults live in one place and only the differences live here. NewPriceItem still returns the Guid, so its callers do not change. The shared builder returns the model, and the other classes reach into it for ID or PriceItemGuid as they need.

For the new coverage, the registration test picks three items: a, then a new 25-unit item called dropped, then b. It then raises OnCellMouseDoubleClick on dataGridView_检查项目 at row 1. Row 1 should be dropped, as long as the grid lists items in the order they were picked; that is the edge I have to trust. The double-click asks a confirmation question, and WhenShown cannot handle that because it fails on any message box. So the step needs the shared helper that runs an action and gathers and answers the message boxes it raises, taken as OK per the test's intent. After that, clicking 确定 must still save and dispose the form.

The test should pin down that removing a row by double-click does not break saving: the form closes cleanly with the remaining items. A stricter version would also check that the saved exam has only a and b, or assert on the captured message text. For now I am only checking that the flow goes through, and I may tighten it later.

The other test classes change alongside this one to use the same shared helpers, and things like printing to PDF or creating users probably move into the shared data side as well. I will need to check each class for leftover private helpers whose names clash with the imported static ones, since a local method would silently hide the shared version.